When the Steam client has quit, there is no user data path, yet the setup tool still tries to save settings. Apply acts as though the save worked and Launch starts the game anyway. Both should fail quietly instead: Apply should stay enabled, and the game should not be launched.

Today ApplyChanges calls SaveConfigFile and then disables ApplyButton no matter what happens. LaunchClick saves and then starts jetsetradio.exe. SaveConfigFile passes ConfigFilePath straight to File.Create. When STEAM_USERDATA is gone, that path is probably null, so the call would throw or write nothing useful. I'll make SaveConfigFile return a bool. It reads the path once, returns false if it is null, and returns true after closing the writer. ApplyChanges then disables the button only on success, and LaunchClick returns early on failure. Checking the path in each caller would duplicate the logic, so I keep it in one place.

The tests need to cover both cases. In the apply test, I clear STEAM_USERDATA, tick MaximizedCheck and click Apply; the button must stay enabled, and the config file must keep the bytes from the earlier apply. In the launch test, I open a form, unset STEAM_USERDATA, click Launch, then restore the variable. The following launch with the variable set should still behave as it does now, so nothing was started by the failed attempt.